The listbox and combobox control classes, TIWComboBox and TIWListbox, along with the DB-aware listbox variants, can only be defined in a single source file each. We want their definitions to be able to span more than one file, so extra members can be added elsewhere without editing or bloating these files. Existing behaviour must stay the same.

Right now TIWComboBox and TIWListbox are declared as plain classes deriving from TIWCustomComboBox and TIWCustomListbox. In C#, a class declared without the partial modifier cannot have members contributed from a second file. The DB-aware classes TIWDBListbox and TIWDBLookupListBox, both derived from TIWCustomListbox, have the same limitation. The fix is to mark each of these declarations partial. Every part of a partial type must carry the modifier, so any other part, which must live in the same assembly and namespace, has to agree on accessibility and base class. A derived class or a wrapper type would not do, because the goal is members on these exact types that existing callers already use.

The modifier changes nothing at runtime. The base classes, the ItemIndex property, the constructor taking AOwner, and the SetRequireSelection override that clears FMultiSelect all stay as they are. The other parts that go with this change still need a look, to make sure none of them repeats a member or a base type already declared here. A test only needs to confirm the project builds and that ItemIndex and the selection behaviour of the listbox still work.